When an export moves an artifact rather than copying it and the verification step then fails, the exported file is deleted. Since the source is already gone, the artifact is lost entirely. A failed move should keep the file and still report the error. Duplicate detection against existing files should also work when no hash is known up front.

Today, when verifyError comes back non-null, the loop adds the title and error to copyErrors and always calls File.Delete on the target. For a copy that is right: the source still exists and nothing unverified stays in the export. For a move it is destructive, because the target is the only copy left. I'll guard the delete with !moved and keep the error reporting as it is, so the user still learns that verification failed but the data survives. I'll update the comment to say why. A test should move a file, force a verify failure, and check that the target still exists and the error is recorded.

In the loop that looks for an existing identical file among the target and its numbered stem_i variants, sha256 can be null when the caller has no known hash. I'll compute the source hash with SHA256 only when the first existing candidate is found and store it in sha256. That way every later VerifyCopy call compares against a real hash, and the source is hashed at most once. If no candidate exists, it is never hashed at all. I'm not sure how VerifyCopy handles a null hash, so I still need to check it. A test should cover the null-hash case where a matching candidate is reused.